The record wrappers in the DalbeZa namespace reach their native helpers through a nested `__Internal` class. That no longer matches where the helper entry points are declared, so the getters, setters, padding and initialise calls, and the owned-record release path do not bind to the right declarations. All wrappers should call the shared module that actually declares these helpers. Behaviour must not change: the same values, the same record sizes passed on release, and the same keep-alive guarantees. Without this, the wrappers cannot be built or used against the native records.

Every accessor in this file follows the same pattern. It passes `NativePtr` to an `MSC1_*` helper on `__Internal`, stores any result, calls `GC.KeepAlive(this)` and returns. The release path of each owned record works the same way: it clears `NativePtr` first and then calls `__Internal.Delete` with the record span, 161 bytes for the smaller record and 745 for the larger one. The comments next to those calls explain the numbers. None of that logic is wrong. The problem is only the target of the calls. The helpers should be resolved from the shared module class, not from a per-wrapper `__Internal` class, and probably that class no longer declares them or no longer exists in the form these wrappers expect.

I am pointing every call at `global::Module1`. The sibling wrappers for addresssetup, accidxmap, tagACCSTATUS and CBColumnSettingCollection are getting the same treatment, so the whole namespace ends up calling one place. I am keeping the `global::` prefix on purpose. These classes sit inside `namespace DalbeZa`, which already holds wrapper types that share names with native types, such as `CBColumnSettingCollection`. A bare `Module1` could end up meaning something inside the namespace, while `global::` always names the top-level module. It also matches how the pointer casts already refer to the native types, for example `global::accidxmap*`. I could add a using alias or keep a local `__Internal` that forwards to the module, but either option just moves the indirection somewhere else. A direct qualified call is easier to read and easier to search for.

The risky part is overload resolution. Both record classes in this file call helpers with the same names: `MSC1_GetDate`, `MSC1_GetTranNo`, `MSC1_RemoveSpacePadding` and others. The two `GetTranNo` versions even differ in return type, `uint` in one and `int` in the other. That only works if `Module1` overloads these by the native pointer type, so the static type of each class's `NativePtr` chooses the right one. That needs checking in `Module1`. If two overloads took the same parameter type, the compiler would reject the call, or worse, pick the wrong record layout. `Delete` has the same concern. Here it takes `(void*, uint)`, and the collection wrapper also calls a `Delete` that returns `bool` on a typed pointer. Those two must stay separate overloads.

The values themselves stay exactly as they are. The 161u and 745u sizes, the casts to `void*`, clearing `NativePtr` before the free, and every `GC.KeepAlive(this)` call all remain in place. Only the class that receives each call changes. I am not touching the doc comments either. Their statements about offsets (bUnused at 159, two bytes wide; the footer starting at 712) still describe the same layout.

Beyond this file, any remaining references to `__Internal` in the unshown wrappers need a sweep. So does any declaration of it that would now be dead. Those references have to move together, or the namespace will contain a mix of both styles. The collection wrapper's new `DisposeNativeMemory` calls a lowercase `delete` on `Module1`. It is worth confirming that this is a real, separate entry point and not a near-miss of `Delete`.

For tests, the main check is that the project builds with every wrapper resolving against `Module1`. On top of that, I want set-then-get round trips on both record classes for date, transaction number (signed and unsigned), amounts and the short flags, to show each call reaches the overload for its own record type. I also want an owned record disposed twice, to confirm the release runs only once and still passes the same sizes as before.